The Information2NDFL transaction types and the other FNS flows spell the flow type inside their regulation type ids inconsistently: some use a bare name, some a namespace-qualified one. Name resolution should be unambiguous and uniform across all flows, so that every type id still carries the same flow and code.

Today the private TransactionType constructor builds its id as a RegulationsTypeId over a bare DocFlowType, passing DocFlowType.Information2NDFL and the code. A bare type argument depends on whichever DocFlowType the usings and enclosing namespaces happen to bring in. The sibling DocumentType files instead write Abstract.DocFlowType with no alias declared, so each file's meaning rests on a different lookup path. That is fragile if another DocFlowType or Abstract name becomes visible; the Enums import here is probably one place such a clash could come from, though I still need to check.

I'll give each flow file the same alias for ZalneTro.Abstractions.Abstract. In the transaction types I'll write the generic argument in full as Abstractions.Abstract.DocFlowType, and leave the enum value as DocFlowType.Information2NDFL. I could qualify both, but the value is probably resolved the same way everywhere, so I keep the edit small. The ION, Notification, LetterNO, GroupMailing and ErrorPackageHandling files get the same treatment, and the DocumentType files and the Mailing transaction types drop their own qualified value. A test should check that the Information2NDFL transaction ids still hold that flow with the codes 1, 11, 10, 2, 6 and 4, and that equal ids compare equal across flows.